The employee tree cache service still accepts the old `Employee` domain type when patching cached trees. Callers now work with the newer `Employee2` model, so they cannot feed their updated employees into the cache directly. The service should take the model they hold.

`AddOrUpdateEmployeesInCacheAsync` goes through the employee tree, the tree for jobs and the full tree cache keys. It patches only the trees that are already cached, skips keys with nothing cached, and notifies listeners only when a node actually changed. Its parameter is typed as an enumerable of `Gallerio.Zenrinia.DomainModel.Companies.Employee`. The gRPC mapping layer now converts DTOs into the `...2` domain types such as `EmployeeLevel2`, `Qualification2` and `EmployeeTask2`, so callers probably hold `Employee2` instances. Converting back to the old type at each call site would add a pointless mapping step, so I am retyping the parameter to `Employee2`.

The method body reads employee properties when it patches nodes. I still need to check that each member it uses exists on `Employee2` with the same name and type. Every caller has to pass `Employee2` from now on. A test should pin down three things: a cached tree gets patched, a key with no cached tree stays untouched, and no notification fires when nothing changes.